When history is collected to ASCII and the target file already exists but holds only its header line, the header is thrown away. The rewritten file then lacks a header. An existing file with just a header should keep it, and all table rows should be written after it.

When boolFileExist is true, the code reads every line of FilePath into List using SaveFileEncoding. It then always drops the last line and sets lastLine to List.Count - 1, so writing restarts at that table row. This relies on one header line, with file line k+1 holding table row k. If the file holds only the header, removing the last line removes the header. List becomes empty and lastLine becomes -1, which the following check clamps to 0. Rows are then written from 0 with no header in front.

The smallest fix is to drop the last line only when List.Count is greater than 1. A header-only file then keeps its one line, lastLine is 0, and rows from 0 on follow the header. For a file with data lines the behaviour stays the same. A file that is entirely empty still leaves List empty, lastLine at -1, clamped to 0. That case probably still needs a look at how the header gets written. I'll update the comment to explain the header-only case. A test should start from a header-only file, collect rows, and check that the output is exactly one header followed by all rows. A second test should confirm that the header-plus-10-lines case from the comment still rewrites from row 9.